Calls to supCreateRecordset across the reporting code pick the recordset mode with several different names, all meaning much the same thing. Examples are TR_RECORDSET_READONLY and TR_RECORDSET_READWRITE, Tipo_Somente_Leitura, TIPO_RS_SOMENTE_LEITURA, supORToAbrirSomenteLeitura and TpRs_ForwardReadOnly. That makes it hard to see at a glance whether a query is read-only or writes data, and easy to pass the wrong mode. Every call, including those in the RCL previous-year category form, should use the single TipoRecordset enumeration. Query behaviour must stay the same.

In this form, frmRelLRF560RCLRP, every database access goes through supCreateRecordset. SELECTs that fill snpRelTabela pass TR_RECORDSET_READONLY. The INSERT, UPDATE and DELETE statements pass TR_RECORDSET_READWRITE with no target recordset. The lookup of cdRelatorio 296 against glbDataBaseTC also passes TR_RECORDSET_READONLY with no target recordset. A comment there says that in that case the result is read from glbSnapShot. Other modules call the same routine with their own names for what look like the same modes: Tipo_Somente_Leitura, TIPO_RS_SOMENTE_LEITURA, supORToAbrirSomenteLeitura, supCursorTypeForwardOnly and TpRs_ForwardReadOnly. The root problem is that the mode argument has no single typed vocabulary. Each author declared or borrowed a constant, so nothing in the signature tells a reader which values are valid.

I am standardising on the TipoRecordset enumeration. Read-only SELECTs become TipoRecordset.SomenteLeitura and the write statements become TipoRecordset.Dynaset. The other modules map their forward-only names to TipoRecordset.CursorTypeForwardOnly or TipoRecordset.ForwardOnly, matching what each call used before. I could instead alias the old constants to the enum or leave them as global constants. That would keep several names alive, and the next caller would still have to guess among them. Replacing them at the call sites makes the mode readable where the query is built.

The key risk is that each enum member must carry the same underlying value that the old constant had. I still need to check that mapping against the declarations. If TR_RECORDSET_READWRITE's value differs from TipoRecordset.Dynaset's, the write paths in this form could change behaviour. Those paths cover the INSERT that records the previous-year code and the UPDATE/DELETE by cdNivel. They run inside a transaction that calls sugRollBack on failure, so a wrong mode would surface as a rollback and a jump to TrataErro. The same check applies to the read-only and forward-only mappings in the other modules. I also update the comment above the first write call so it names the new mode rather than the retired constant.

The remaining edge cases are the calls with no recordset argument. These are the cdRelatorio 296 read here and the snapshot reads in the quadrimestral report routine. Their results still come from glbSnapShot, and only the mode argument changes. In the Anexo13 module, the calls also passed supOpenDefault as the options argument. Those calls now pass 0 like the rest, so I should confirm that supOpenDefault was 0 as well. The call in the text-change handler near FinalNaturezaAdmitida compares the result with True. That check is untouched apart from the mode.

Other files change alongside this one: modAnexo12, modAnexo13, clsSICONFI_RGF_ANEXO02, frmDemonstDespesaAnexo2 and a quadrimestral report routine. Any further callers still using the old names need the same treatment. Once nothing refers to the old constants, their declarations can probably go. I still need to look for remaining uses before deleting them, and for any case where the old names are passed through variables rather than literals.

A test should pin down that the read-only SELECTs in this form still return rows into snpRelTabela and that the write path still persists rows. After saving a previous-year category for a given cdNivel, the exists-check should find it, show the code with the twelve-digit mask and enable Exclui. Deleting it should remove it. A compile-level check that no old constant names remain would catch stragglers.